GameDirector has several decisions written as an else that holds a single if, which holds yet another if. This covers choosing which player prefab to spawn from charaNow, picking a black or white enemy when the gold one isn't chosen, and flipping the sword's tag and material between White and Black. The deep indentation makes these straightforward choices hard to read and review. The request is to flatten them into plain else-if chains with exactly the same behaviour. The enemy scripts need the same cleanup so the style stays consistent.

Right now the player spawn in GameDirector checks whether charaNow selects playerA. If not, it enters an else block that tests 1 == charaNow and spawns playerB. Inside that test's else block sits another test, 2 == charaNow, which spawns playerC. The enemy spawn has the same shape: after the gold branch, an else block holds an if on Random.Range(0, 10) > 5 for enemyBlack and an inner else for enemyWhite. The sword toggle puts its Black-to-White branch inside an else as a lone if. None of this is wrong, but every extra level pushes the real work further right and hides that these are simple mutually exclusive choices.

The cause is only the form. An else whose whole body is one if statement means the same as an else if. I can collapse each one without changing which branch runs, in what order the tests run, or what each branch does. I'm choosing this over a switch on charaNow, or a prefab array indexed by it, because those would change behaviour at the edges. Today a charaNow outside the tested values falls through every branch and leaves this.player unset. An array index would throw instead, and a switch invites people to add a default. A straight else-if chain keeps the current fall-through exactly.

Edge cases I need to preserve:
- Random.Range(0, 10) must still be called only when the gold branch isn't taken. The chain still evaluates conditions lazily, so the random stream is consumed exactly as before.
- The comment about 40% black and 60% white moves up to sit above the else-if it describes.
- For the sword, a tag that is neither White nor Black still matches nothing, so it is left untouched.
- The unhandled charaNow value still leads to GetComponent being called on whatever this.player holds. Flattening doesn't change that, and I'm not addressing it here.

The same pattern appears in the enemy collision handlers, so I'm flattening them together.
- In EnemyControll, the Player, Finish and default branches become siblings. The GameOver call and the early return for Finish are unchanged, and the coin-drop logic keeps its nested random checks, which are genuinely nested choices.
- In EnemyHit, the Player branch, which destroys the player and the director component, becomes an else-if. The life decrement and the destroy of oya move up a level.

I need to confirm in each file that the comments stay with the branches they explain.

Since this is a pure restructure, tests should pin down behaviour rather than shape:
- Each charaNow value spawns the matching prefab.
- With the random source fixed, the gold, black and white choices are unchanged.
- The sword alternates correctly from both starting tags.
- An enemy touching an object tagged Finish does nothing.
- A normal hit still decrements life and triggers the coin drop at zero.